The admin page tests each keep their own helper for filling form fields, and the helpers disagree. The configuration page tests can fill text, select and checkbox fields, and they fail clearly when a field is missing. The admin pages tests can only fill inputs and selects. An unknown field name there ends in a null dereference, not a readable failure, and a checkbox would have its value changed, not toggled. I want one way for all these tests to fill a form the way an admin would, with the same behaviour and error message everywhere, so that new tests do not grow a third variant.

Right now AdminPagesTests has a private Set(form, name, value). It looks up "[name='…']", and if that finds an IHtmlSelectElement it sets the select's Value. Otherwise it queries "input[name='…']" with a null-forgiving operator and sets Value. ConfigurationPageTests has its own private Fill(form, params (Name, Value)[]). That one switches on the element: a checkbox input gets IsChecked set to value == "true", any other input gets Value, a select gets Value, and anything else throws InvalidOperationException saying the form has no such field. It also returns the form, so calls can chain. The two helpers do the same job with different reach, and only one of them reports a wrong field name sensibly.

The fix is to move the fuller version into the shared fixture, ShopHost, as a public static Fill. Both test classes already take it through IClassFixture<ShopHost>, and it already holds the other browser-like helpers such as OpenAsync and SubmitAsync. Filling a form sits naturally next to submitting one. I keep Fill static because it touches only the form and needs no host state. I could instead extend Set in AdminPagesTests, or copy Fill into it. But either choice keeps two copies that would drift again, and Set's single-field shape makes each test say "Set(form, …)" once per field. Taking Fill's params-of-tuples shape lets a whole form be filled in one call. Because it returns the form, that call can wrap the Form(...) lookup.

In AdminPagesTests, Set goes away, and every use turns into a ShopHost.Fill call. These are the tax mapping create and edit forms (VatType, SalesAccount), the partial refund form (amount), the log search (OrderId, LogLevelId) and the queue-missing form (MissingFrom, MissingTo). In the last one I compute today's date string once and use it for both fields, instead of formatting DateTime.Now twice. In ConfigurationPageTests the private Fill goes away and its calls point at ShopHost.Fill. Its StoreScope helper also sets the storeId select by hand through a direct QuerySelector. That one can use Fill too, so every form fill goes through the same path.

On behaviour: every field these admin tests touch is a text input or a select, and the old Set handled both. Moving to Fill should not change what gets submitted. The one real difference is failure. A misspelled name, or a field the page stopped rendering, now throws a message naming the field, where before it was a NullReferenceException from the "!" on the input lookup. A second difference is checkboxes: Set would have written their Value, and Fill flips IsChecked, which is what the admin actually does. For checkboxes only "true" checks the box, and any other text unchecks it. That matches how ConfigurationPageTests already uses it, with "true" for Enabled, UsePkce and the override flags.

The attribute selector still drops the name straight into quotes. A name with a quote in it would break the query, but none of the field names used here contain one. Fill also takes the first element that matches the name. For a form that renders a hidden input next to a checkbox with the same name, this depends on the checkbox coming first in the markup. The existing configuration tests already rely on that for their checkboxes, so it probably holds, but it is worth a look if a checkbox ever refuses to toggle.

The existing tests are the check here. The tax mapping round trip, the refund and credit invoice flow, the log search by level and the missing-order queue should all pass unchanged through the shared helper. So should the configuration tests, including the store-scope test that now picks the store through Fill. Nothing new needs testing, as long as the same forms are filled with the same values and end in the same saved rows and listings.